In the QR/Micro QR encoder, some locals have misleading names. In the three per-character mode-scanning loops, the mode of each character goes into a variable called `tmpScale`, which has nothing to do with scaling. In the Reed–Solomon error-correction routine, the number of EC codewords per block is called `tmpDataTakesPlaceEC`. This makes the encoding code, which is already subtle, harder to review and maintain. Please give these locals names that say what they hold. The behaviour, including the generated codewords and the mode decisions, must stay exactly the same.

The three sequence checks near the mode-selection code all have the same shape. They walk up to `sequenceLenght` characters of `value`, classify each one with `GetSymbolExclusiveMode`, and set `checkSequenceTrue`, `checkSequenceERROR` or `checkSequenceAM` depending on whether the character is numeric, alphanumeric or byte. The classification is stored in a local called `tmpScale`. Nothing is scaled here. The value is simply the exclusive mode of the current symbol, so a reader has to look up what `tmpScale` means every time they meet it.

The error-correction routine has the same problem. It divides `correction.ErrorCodewords` by `bloksCount` and stores the result in `tmpDataTakesPlaceEC`. That value then sizes `_codewords` together with `blockDataCodeword.Count`, bounds the inclusive generator loop, picks the polynomial through `GeneratorPolynomials.GetPolynomial`, and bounds the loop that copies the remainder into `retData`. It is the number of EC codewords per block, and the comments around it already say so in prose. The name should match.

I will rename `tmpScale` to `symbolMode` in all three loops and `tmpDataTakesPlaceEC` to `errorCodewordsPerBlock`. I am not adding a helper to merge the three near-identical scanning loops, even though their repetition suggests one. They differ in which mode they test against and which flag they set, and folding them together would be a behavioural refactor that needs its own review. A rename carries no such risk.

Every use of each local is inside its own method, so no other file or signature changes. I will leave the misspelled `bloksCount` and `sequenceLenght` alone to keep this change limited to the two locals. If they are worth fixing, that can be a separate change that also checks their callers. The comparisons stay as they are, including the `<=` bound in the generator loop, which the comment ties to the generator having one more coefficient than the EC count. So do the modulo 255 and the per-block integer division.

Existing encoder tests should pass unchanged, because a rename does not affect compiled behaviour. If there is no regression coverage, the useful pins are known-answer tests. One should check the EC codewords for a fixed data block against a reference, covering both the multi-block QR path and the single-block micro path that gets the whole total. Another should check mode selection for inputs that mix digits, alphanumeric characters and byte-only characters, so that the paths setting `checkSequenceERROR` and `checkSequenceAM` both run.